Cache invalidation when a link's source or destination is removed, and when a link itself goes away, depends on accessors named `a()` and `b()`. Nothing in those names says which end of the link each one returns, so the clearing code is hard to check and easy to get backwards. The same code also calls `ClearPropertyCache` on plain `Entity` references. Please make this code name the link's ends as source and destination and call cache clearing through the implementation type, without changing which caches get cleared.

Right now `RemoveSource` clears the source's property cache with deep clearing (the `true` flag). It then walks the outgoing links and clears the cache of whatever `((EntityImpl)link).b()` returns. The comment beside it says that is the destination. `RemoveDestination` is the mirror case: it walks the incoming links and clears `a()`, which its comment calls the source. Link removal clears both `a()` and `b()` with `false`, after removing the link from `incomingMap`. The comments are the only place that says which letter means which end. A sibling file already moves to `Source`/`Destination` and uses `Source`/`Destination` in place of `topAssociationRole()`/`bottomAssociationRole()`, so this file should use the same names.

I'll swap `a()` for `Source` and `b()` for `Destination`, keeping each null check and each `true`/`false` flag exactly where it is now. The properties appear to be typed more loosely than `EntityImpl`. The other file casts them to a cache interface, and `link.Source as ...Entity` is used there. So I cast the result to `EntityImpl` before calling `ClearPropertyCache`. The `source` and `destination` parameters get the same cast, because `Entity` probably doesn't expose `ClearPropertyCache` directly. A hard cast fails loudly if a non-`EntityImpl` ever shows up. An `as` cast would produce null and throw a NullReferenceException that hides the type mismatch, which is worse.

Any other callers of `a()`/`b()` on `EntityImpl` still need a look. A test should check that removing a source clears its outgoing links' destinations, and that removing a destination clears its incoming links' sources. It should also check that link removal clears both ends shallowly, and that a null end causes no exception.